When RVS is launched, the update record in the working directory can be written a second time, as a plain record without the trial marker for the chosen start mode. There should be exactly one writer, so the saved record always matches how RVS was started.

Right now the launch path calls SetRvsVersionString with the working directory and a flag for Startmode.Probierstube. According to the existing comment, that call already saves the update record with its trial marker. Afterwards, though, if a version came back and RvsUpdate.CsvExists reports no file, the code builds a new RvsUpdate from the version alone and saves it. That record carries no start-mode information. At best this fallback never runs. At worst it leaves a record that disagrees with the start mode.

I'll drop the fallback and let SetRvsVersionString be the only writer, then reword the comment to say so. I'm not patching the fallback to pass the marker, because that would keep two writers in sync for no gain. Before I rely on this, I still need to confirm that SetRvsVersionString saves in every branch where it returns a non-null version. When rvsVersion is null, nothing is written, which is the same as before. The logging and the message publish stay as they are. A test should launch in each start mode against a folder with no CSV, then check that exactly one record exists and that its marker matches the mode.